Tidy up ModernButton's OnPaint without changing how it looks. The method mixes a local graphics alias with direct uses of args.Graphics. It also reads Parent?.BackColor twice even though the value is already held in a local. In one place it fully qualifies Rectangle when the short name is already used elsewhere in the method. The inconsistency makes the painting code harder to read and maintain.

OnPaint currently stores args.Graphics in a local called graphics and uses it only for the Clear call. Everything after that goes straight through args.Graphics. The method also captures Parent?.BackColor into parentColor, and the Clear call compares that to Color.Transparent and then reads Parent?.BackColor again for the fallback instead of reusing parentColor. The focus-rectangle code writes System.Drawing.Rectangle.Inflate, while the rounded path already uses the unqualified Rectangle, so the full qualification adds nothing.

I'll drop the alias and call Clear on args.Graphics. The fallback becomes parentColor ?? Color.White, and I'll use the short Rectangle name. Keeping the alias and switching every call to it would also be consistent, but it touches more lines for no gain. Behaviour should stay the same. A transparent parent still gets the fixed light colour, a null parent still yields white, and any other parent colour is used as is. Reusing parentColor also means the parent colour is read once, so both branches see the same value. No other code needs to change. A rendering check across transparent, null and coloured parents would confirm the output is unchanged.